In the real-time trace window, the Start and Stop controls for live RTM tracing are toolbar items. They should be ordinary buttons in a strip docked at the top of the window, so they look and behave like the rest of the editor's buttons. The print preview also opens too small to read the chart, and should open at a usable size.

Right now RealTimeTraceForm builds startButton and stopButton as ToolStripButtons and puts them in a ToolStrip. That strip is only visible in RTM mode and is added to Controls after the chart. I want real Button controls instead, so I am changing both fields to Button and holding them in a FlowLayoutPanel docked at the top with AutoSize on. That way the panel takes the height of the buttons and the chart fills the rest of the window. The text, the initial Enabled state and the click handlers for StartTrace/StopTrace stay as they are, and so does the rule that the panel is visible only when mode is RTM. Button has PerformClick just like ToolStripButton, so anything that clicks the buttons from code still works.

The existing test finds the buttons through the single ToolStrip and its Items. It needs to look up the single FlowLayoutPanel and take its child Buttons in order instead, and it should still confirm that clicking the first one starts the trace. Separately, the PrintPreviewDialog opens at its default size, so I am setting it to 800 by 600 before calling ShowDialog.